Several union-style event and command types (the generic `Event<TPicture>`, and others like it) cannot round-trip through the JSON serializer when a value is one of the field-less cases, such as NameRemoved, PinRemoved or PictureRemoved. State the hub sends to the app as JSON has to deserialize back into an equal value. Every case needs to survive a serialize–deserialize cycle.

Right now each field-less case of `Event<TPicture>` is a cached singleton, like `_unique_NameRemoved`. It is reached only through the factory `NewNameRemoved()`, which carries the `CompilationMapping` UnionCase attribute. F# reflection does not look for a `New<Case>` method when it builds or reads a case that has no fields. It looks for a static `get_<Case>` accessor. Our JSON converter goes through F# reflection, so it probably fails or misbehaves on NameRemoved, PinRemoved and PictureRemoved (tags 1, 3 and 5), while cases that carry fields work.

I will add a public static `get_<Case>` for each field-less case. Each one returns the same singleton the factory returns, so reference identity and equality stay the same. I won't rename the `New…` methods, because existing callers rely on them. A short comment explains why the odd name is needed. The same gap exists in the other union types: the other Event types and the Command types, including the generic `Command<VerificationToken, Token>` with its AgreeToTermsAndConditions, Close and similar cases. Those need the same accessor.

A test should serialize a value that holds such a case with `JsonHelper.Options` and assert that deserializing it gives back an equal value.